The dashboard view model still declares two local variables that nothing reads: an unused list in the area-chart code next to the new Oxy chart, and an unused lock-style object in the dashboard data collection code. They add compiler warnings and confuse readers. I want them removed with no change in behaviour.

In the chart-building path, a `producedAreaChartSource` list of string/long pairs is created just after the `// New Oxy Chart` comment, but nothing uses it. The loop fills `oxyAreaChartSource` from `TempproducedAreaChartSource` instead, so this list is probably left over from the older chart. In the dashboard collection block, `currCounter` is created as a plain `Object` next to the collector and switch counters. Its name suggests it was meant as a lock, but I still need to search the method to confirm that no `lock` statement or other code refers to it.

Once I've confirmed neither name is used anywhere, I'll delete both declarations and the blank lines around the first one. I won't repurpose them or add the locking that `currCounter` hints at, because the aim is only cleanup. No other code needs to change. A test, or a quick check of the dashboard, should show the area chart points and the collector and switch counts are the same as before. The build should also report no new warnings.